The fill search view, like its sibling search views, tells listeners what it wants by setting bare integers on InfoData.InfoType: 1120, 1121, 1132, 1122 and 1123 for the per-market fill refreshes, and 1198 for a column-head change. Nobody can tell what these mean without looking up the receiver, and mixing two up is easy to miss. The senders should use readable, shared message-type names instead of raw numbers. The values that go over the InfoHandler event must stay exactly the same, so receivers keep working.

Right now each market branch of the fill search refresh builds an InfoData, sets InfoType to a literal, raises InfoHandler and calls FreshBtnSet. Hong Kong uses 1120, outer futures 1121, inner futures 1132, mainland stocks 1122 and US stocks 1123. The column-head dialog sends 1198 with the column file as Info. The comments mention the numbers too ("before raising 1121", "after the request (1122)"), which shows that people have to reason in raw codes. The order list, hold search, modify and pingcang senders have the same habit, so I'm doing them together against one set of shared names. That way the same code reads the same everywhere.

I'll swap each literal for a named member of a shared InfoType set. The names say who sends the message and for which market, for example the FillSearch refresh names per market and Column_Head_Changed. I won't move to a new enum type on InfoData.InfoType, even though the field's name hints at one. Changing the field's type would touch every receiver's dispatch and go beyond a naming cleanup. Whatever the named members are, each must resolve to exactly the old number: 1120, 1121, 1132, 1122, 1123 and 1198 here. Some other files write BaseLib.InfoType out in full while this one writes InfoType alone. I still need to check that the unqualified name resolves here, and that no local member or type called InfoType shadows it. The comments that quote 1121 and 1122 will still be true but will sit next to names. They're probably worth keeping as the wire value, or rewording.

Nothing else about the calls changes. The clear-before versus clear-after ordering around InfoHandler, the isFrushFuturesCN flag and the InnerTradeFlag branch all stay as they are. A test should check that each named constant used here equals its old literal. Ideally it should also check that a refresh on each market tab raises InfoHandler with the same InfoType as before, so a wrong mapping between markets shows up.